A project-parameter listener set to any section other than "ProjectInfo" still reads its parameter from "ProjectInfo" and writes its default there. Listeners on different sections then share one value and can overwrite each other. Each listener should read and write only its own section.

AddDefParams reads ParamKey from the hard-coded "ProjectInfo" section instead of Section. When that value is empty and DefParams holds the key, it writes the default back to "ProjectInfo". Its doc comment even says so. A listener configured for "Site" therefore never sees or seeds a "Site" string. Its default lands in "ProjectInfo", where it can fire UserStringChanged for another listener watching the same key. The fix is to use Section in both the read and the write, and to update the summary to match. A separate per-section default table isn't needed, because the section is already known.

In the listener test I place a second component on "Site" with the same key "Stage" but default "Q", next to the "ProjectInfo" one defaulting to "P". The test should check that "Site"/"Stage" holds "Q" and that this listener outputs "Q", while "ProjectInfo" keeps "P". Then it switches the Site listener off so it doesn't disturb the rest of the test.